The page helper that shows a message and then redirects breaks when the message text contains double quotes, backslashes, line breaks or HTML characters such as < or &. The script errors or the markup renders wrongly. Any message should display exactly as written.

SetMetaRefresh builds a startup script that calls document.write with a double-quoted string. Inside that string go a div holding info and a meta refresh tag. Today info is concatenated raw. A double quote in the message ends the JavaScript string, and a backslash or newline corrupts it. Even when the script survives, any markup in the message is parsed as HTML by document.write instead of shown as text. The companion page class in the store project has the same fix: its helper wraps info in attribute encoding inside script-string encoding.

I'll follow that order here using HttpUtility. HtmlEncode runs first, so the message is inert text once document.write parses it. JavaScriptStringEncode wraps that, so the result is a valid literal inside the double quotes. Reversing the order would let the script turn the escapes JavaScriptStringEncode makes for characters such as < back into raw markup before document.write parses it.

A null info probably comes out as an empty string. The url argument is still inserted unencoded here, which needs a separate look. Tests should pass a message containing a double quote, a single quote, a backslash, a newline and a tag. They should check that the emitted script is well-formed and that the text appears literally in the div.